The test service classes for the different instruments do not agree on the vocabulary they use. TgaTest defaults a new test to MercuryTestStatus.Valid, while sibling tests default to Idle or TestBuilder. User-level checks use UserType in TGA, UserLevelEnum in SA and the fully qualified MvvmApp UserLevel in DSC. TGA also carries a pile of unused using directives. These should be brought onto the shared status value and the shared application user-level type, so that a freshly created TGA test starts in the same state as the others. The pan-number rules for Normal users must not change.

Today the TgaTest constructor defaults its status argument to MercuryTestStatus.Valid, so any caller that omits it gets a test that already claims to be validated. The DSC, CoinCell and SA tests are moving their defaults, and SaTest its Clone path, to MercuryTestStatus.Design. TGA should follow, so that every newly built test starts in the design state. MinPanNumber and the pan-number validation compare ApplicationService.UserLevel against UserType.Normal. The sibling files are switching to ApplicationUserLevel, which is probably the type UserLevel now returns, so comparing it against UserType would no longer compile or would compare the wrong things.

I am replacing UserType.Normal with ApplicationUserLevel.Normal in both places and keeping the operators exactly as they are. MinPanNumber still uses the instrument minimum only when the level is strictly greater than Normal, and returns 0 otherwise. The validation still accepts SamplePanNumber == 0 when the level is less than or equal to Normal. The doc comments describe this pairing, so the two checks must stay consistent with each other. I am not adding an alias or a conversion helper, because the other services reference the enum directly. The only risk is whether ApplicationUserLevel orders its members the same way the old type did, and that ordering still needs a look.

Several using directives go away, including ClearCanvas, the VariableInterfaces namespaces, Events, EventArguments and FileManagement. They appear to be unused. The build will confirm that nothing still depends on them. I also need to check whether any TGA caller, such as a CreateTest override or a Clone method, passes Valid explicitly and should pass Design instead, the way SaTest.Clone does.

Tests should pin down four things. A TgaTest built without a status reports Design. A Normal user gets MinPanNumber of 0 and has sample pan 0 accepted. A user above Normal gets InstrumentService.MinPanNumber. A user above Normal does not get pan 0 accepted through the Normal-user exception.